The current engine type, as reported by device information, is turned into text by calling ToString on the print engine's EngineType value. The wanted outcome is that it uses the engine's proper string form of its engine type. This matters because ShowPropDialog hands that string to the PropFactory, and it is also kept as a variable for later use.

Once device information arrives, StartServerConnection looks up the print engine with FindDeviceById on DeviceKindKey.PRINT_ENGINE and sets CurrentEngineType to EngineType.ToString(). If EngineType is an enum or numeric value, ToString gives its member name or number. That is probably not the identifier the PropFactory expects when ShowPropDialog passes the string along. The device object probably has, or gets, a StringEngineType property that holds the right text. I would read that property directly rather than map the enum here, so the conversion stays in one place on the device type.

The doc comment on CurrentEngineType names the source member, so it has to be updated to match. Other places that call EngineType.ToString() for the same purpose still need a look. The PropFactory's matching may also need a look. A test should check that after device information loads, CurrentEngineType equals the print engine's StringEngineType, and that ShowPropDialog passes that value to the PropFactory.